The control-styling helpers SetMandatory, SetReadOnly and SetOptional only accept an explicitly built object array. Every form that marks fields has to wrap its controls in an array first, which is noisy. Callers should be able to pass controls directly as separate arguments.

Today SetMandatory, SetReadOnly and SetOptional each take a plain object[] objControls, so each call site has to build an array, even for a single control. Making the parameter params object[] lets callers list controls directly. Existing callers that already pass an array keep compiling and behave the same, because a params method still accepts an array. The method bodies don't need to change, since they receive the same array either way. I'm not adding overloads, because they would duplicate the try-based bodies.

One edge case: a call with no arguments now compiles and yields an empty array. I still need to check that the bodies handle an empty array, which they probably do by iterating. Passing a single null gives a null array, just as before. The call sites in other forms can then be simplified to drop the array wrapping. A test should check that passing controls as separate arguments and passing them as an array style the controls the same way.